The generated SQLite DAO classes cannot store a real NULL. Whenever a field is flagged null, whether it was never set, was explicitly set null, or was not loaded, Save writes 0 instead. A reload then shows a value rather than null. That is wrong for foreign keys such as id_ingrediente and id_savegame, and for stock, where "unknown" and "zero" mean different things. Save should write SQL NULL for every field still flagged null, on both insert and update, so that nullness survives a round trip. The comments that promise 0 should say NULL instead.

Right now Save in this class builds each parameter with a conditional. If IsNull reports the field as flagged, the SqliteParameter gets Value = 0. Otherwise it gets the backing field (_id_ingrediente, _id_savegame, _stock). This happens in two places: the INSERT that ends with SELECT last_insert_rowid(), and the UPDATE that sets [id_ingrediente], [id_savegame] and [stock] WHERE the primary key matches @val4. The null dictionary tracks nullness correctly in memory, but Save throws that information away at the database boundary. So a round trip turns a null into 0.

The fix is to put System.DBNull.Value in the null branch instead of 0, on both the INSERT and UPDATE paths. The DbType.Int64 declaration can stay, since a DBNull value with a typed parameter binds as NULL. I am not changing the non-null branch. I also considered reworking the SQL to omit null columns from the INSERT. That would rely on column defaults, would not help the UPDATE, and would break the fixed pairing between LayerGenFieldNames and the @val1 to @val3 order. Swapping the value keeps the statement text and the parameter order exactly as they are.

This also changes what the read-only guard means. An object loaded with a field list sets _isReadOnly, and with forceSave the unloaded columns were previously overwritten with 0. They will now be overwritten with NULL. The guard is still necessary, because data is still lost, just differently. The comment in the constructor and the one before the _isReadOnly check should both say NULL. The comment above the parameter block should drop the claim that nulls become 0, while keeping the warning that parameter order follows LayerGenFieldNames rather than property order.

There are edge cases to check. If the schema declares any of these columns NOT NULL, an insert of a fresh object with unset fields will now fail where it used to succeed silently. That surfaces a real mistake, but it needs a look per table. A fresh object with nothing set still skips Save entirely through the _isDirty check, so that path is unaffected. On reload, Fill presumably maps DBNull to SetNull, which is what makes nullness round-trip. I should confirm that in the Fill method of each class. The primary key parameter in the UPDATE is untouched, and so is the cast of the last_insert_rowid() result to Int64.

The same pattern lives in every generated DAO class, not just this one. The sibling classes for cocina_ingrediente_owned, action_card and others need the same treatment. That covers Single columns that used 0f, and the title string in action_card that was written as an empty string; both should become DBNull.Value. Their comments about 0 or empty titles need updating too, and the remaining classes need checking for the same fallback.

A test should insert an object with only one field set, reload it by id, and assert that the other fields report IsNull rather than 0. A second test should load a row, call SetNull on stock, save, reload, and confirm stock is null while the other columns keep their values. A third should confirm that a partially loaded object still throws ReadOnlyException without forceSave, and that with forceSave the unloaded columns come back null.